WaveText writes its per-character vertical offsets using the current culture. On a machine set to a comma-decimal locale such as German, the voffset tags get commas and TextMeshPro misreads them, so the wave breaks. The offsets should always use a decimal point, whatever the locale.

WaveText rebuilds its string each frame. It wraps every letter in a voffset tag whose value is a float put straight into an interpolated string. That formatting follows CultureInfo.CurrentCulture, so under de-DE an offset such as 0.5 comes out as "0,5". TextMeshPro's rich-text parser probably expects a point, so the wave misrenders on those systems. I'll format the offset with CultureInfo.InvariantCulture. I could set the thread culture globally, but that would leak into everything else. A format string alone would not help, because it still uses the current culture's separator.

The existing test only checks that voffset tags with any content appear, so it would pass even with commas. I'll switch the culture to de-DE around Engine.Step and restore it in a finally block so other tests aren't affected. Then I'll match offsets against an optional minus sign followed only by digits and points.